In FnsTxt files, a quoted value that contains a comma is cut into several pieces when a line is parsed. Each piece then becomes a separate, broken line entry, and the original value is lost. Commas inside double quotes should be treated as part of the value, so that such values come through whole.

Right now the line-parsing loop calls lineAsString.Split(DelimiterInsideGroup). Quotes are only stripped afterward, in TryParse, where the value is trimmed with ValueBorder. Splitting happens before quoting is known, so a value like "a, b" breaks into fragments, each handed to TryParse on its own. I could try to rejoin fragments after the split by counting quote characters. A small scanner that splits only outside quotes is simpler: walk the string, toggle an in-quotes flag on each ValueBorder, and cut on DelimiterInsideGroup only when the flag is off. The substrings keep their quotes and spacing, so TryParse still trims ValueBorder and sees the same kind of input as before.

Edge cases to watch. Adjacent or trailing commas still give empty parts, just as Split did. An unbalanced quote swallows the rest of the line into one part, which seems acceptable. Escaped quotes are not handled. Tests should cover a quoted value containing a comma, plain comma-separated values that must parse as they did before, and empty segments.